The unit perception class that tracks known enemies, suspicious points and the beacon no longer builds alongside the rest of the AI code. It still lives in, imports and names types from the old LORROTEC.TeamDordavio namespaces, while its neighbours are in LORROTEC.FendeTia. It also spells the difficulty levels as Easy, Normal and Hard, but the IgMissionDifficulty enum uses the upper-case names. Please bring this file in line with the rest of the project so it compiles. Its behaviour must not change: forget timing, target priority by difficulty, and squad alerting.

Right now the perception class declares itself in LORROTEC.TeamDordavio.Ai.Units and imports the Services, Squad and Units.Roles namespaces under that same root. Every reference to a unit is the fully qualified LORROTEC.TeamDordavio.AI.Units.IUnit. That covers the serialized Target.Unit and _unit fields, the lastTarget cache, the NewEnemySpotted event and many method signatures. Neighbouring files, such as the behaviours and the priority helper, already live under LORROTEC.FendeTia. Nothing here resolves against them anymore, so this file is probably one of the remaining compile blockers.

The second mismatch is the difficulty checks. TurnsToForget compares against IgMissionDifficulty.Hard. CheckPriority branches on Normal and Easy. The attack-record handling gates squad alerting on Difficulty > Normal. The enum the project now uses exposes EASY, NORMAL and HARD, which is how the behaviour code and mission scripts spell them. So these references need the new member names too.

I could add a using alias or a type alias for IUnit to shorten the many fully qualified names, but I'll keep the explicit qualification and only swap the root. Two roots are easy to confuse here, LORROTEC.FendeTia.AI.Units and LORROTEC.FendeTia.Ai.Units, and the fully qualified form makes it obvious which IUnit is meant. Keeping the AI versus Ai casing exactly as it was matters, because those are different namespaces. A pure rename also keeps the work mechanical and easy to check against the callers. I won't restructure any logic while doing it.

The difficulty rename has to keep each comparison operator and each level as it is. TurnsToForget must still return 2 strictly below HARD and 3 at or above it. The CheckPriority branch must still cover everything at or below NORMAL. The two squad-attack paths must still require strictly above NORMAL. Any ordering change in the enum would quietly shift these thresholds, so I'll confirm that IgMissionDifficulty orders EASY < NORMAL < HARD as the old names did. I also want to check whether the enum has a level above HARD that earlier code relied on.

Serialization needs a look as well. Target.Unit and _unit carry [Serialize], and the class is stored in saves. If the save system records namespace-qualified type names, saves written under the old namespace may no longer load. I'll check how that system resolves types. Other files are moving their serialization import, so I should also confirm that Serialize, DoNotSerialize and the related attributes still resolve from this file's imports. Callers that named the old IUnit type or subscribe to NewEnemySpotted will need the new namespace too. The behaviours and roles appear to be getting updated in the same pass.

For tests, the main one is simply that the project compiles with this file included. Beyond that, I want checks that TurnsToForget gives 2 on EASY and NORMAL and 3 on HARD. EnemyJustAdded should be true only for a target whose counter equals that value. An attack on a squadmate should escalate to ReadyToFight only above NORMAL. GetNearestTargetFrom should still return null with an invalid coordinate for empty input. A save-and-load round trip of a perception holding targets and a beacon would show whether the namespace move affects stored data.